In the custom page renderer that opens PDFs, both code paths keep the content URI in a variable called `photoURI`. Nothing in that code deals with photos; the URI points to the PDF handed to an external viewer. The misleading name makes the code harder to read and maintain. It should say what the value is, with behaviour left exactly as it is.

Both methods build an ActionView intent the same way. Each gets a content URI from FileProvider.GetUriForFile using the package name plus ".fileprovider", sets it with the pdfType MIME type, and grants read permission. The local holding that URI is named `photoURI`, which was probably carried over from a camera or photo-sharing example. It describes something this code never handles. A reader could reasonably wonder whether an image is involved.

I'm renaming it to `pdfUri` in both places. That matches the existing `pdfType` and uses normal C# casing for a local. I'm not factoring the two near-identical blocks into a shared helper. That would be a larger structural change, and the authority string is built slightly differently in each method. The variable is local to each method, so nothing else in the project depends on it and nothing else has to change. This is a pure rename, so no new test is needed. A manual check that opening a PDF still launches a viewer is enough.